The Midevik on the front end can show a different body from the one the player sees in a level and on the win summary for the same saved weight. The front end keeps its own copy of the weight categories with lower thresholds further down the scale than the level uses. A saved weight of 200, for example, picks body 2 on the front end but body 3 in the level. The front end should choose Midevik's body from the same categories as the level, so the character looks the same everywhere, and the two should not drift apart again.

The front-end scene builder keeps its own `CategoryWeights` array of 375, 300, 240, 180 and 120. Its private `WeightMeterPrefab` builds a separate meter from those values, and `BertsMeshManagerFrontend` clones that meter to turn the saved weight into one of its `bertsMeshes`. `LevelScene` builds the summary's meter inline from 375, 300, 250, 200 and 150, with its own private `WeightCategories` count of 5. So the two scenes answer "which body for this weight" differently. Only the top two thresholds agree, which is why 319 still lands on mesh 0 in both, while 200 diverges.

The easiest fix would be to copy the level's numbers into the front-end array. That keeps two tables that can drift apart again, so I don't want it. Instead I'll move the level's meter construction into a public `LevelScene.WeightMeterPrefab()` and make `WeightCategories` public. The summary then assigns `summary.weightMeter` from that method, and the front end sizes `midevik.bertsMeshes` with `LevelScene.WeightCategories` and takes its `weightMeter` from the same method. The front-end array and its private builder go away. The level's meter has a different position, textures, bar offsets, `counterSpeed` and its own star-burst and bling prefabs. I believe the front end only clones the meter to read categories, but I still need to check that `BertsMeshManagerFrontend` never draws it, or the menu would start showing level-style art.

Boundaries matter here. 200 sits exactly on one of the level's thresholds, so the mesh it picks depends on whether `WeightMeter` compares inclusively. I expect 200 to map to mesh 3 under the shared categories, and the test will confirm that. Because the mesh array length and the category count now come from the same constant, they cannot get out of step. The count also has to match the level's categoryWeights table, and both have five entries. The meter will now be built in the front-end scene as well, so `StarBurstPrefab`, `BlingPrefab` and `Prefab` must work when called from the front end. That probably holds, but I want to verify it.

The existing front-end theory `TheFrontEndMidevikShowsTheBodyForTheSavedWeight` needs its 200 case changed from mesh 2 to mesh 3. The 319 → 0 case stays as it is. Together they pin the front end to the level's thresholds: one at the top of the scale, where both tables agree, and one on a boundary, where the old front-end table gave a different answer.